The explosion behaviour keeps the list of enemies it damages in a field whose name says it holds players. The list is filled from the level's progress tracker enemy list in Start and used to find every enemy inside the growing blast radius and apply explosive damage. Anyone reading or changing this code is led to think the blast hits the player, which it does not. The field name should say that it holds enemies, and how explosions find targets, damage them and count hits must not change at all.

In Start, the explosion takes its centre from LevelManager.Instance.LevelCenter and stores LevelManager.Instance.ProgressTracker.Enemies in a private field called _playerList. Each frame, Update walks that list, corrects the position for kingpin-type enemies, and collects the instance IDs of those within Radius * (_elapsedTime / Duration) of the centre. It then looks each ID up in the same list, calls TakeDamage with InjureType.EXPLOSIVE and increments _killCount. Everything the field holds comes from the enemy collection, and every element is read for an EnemyInfo component, so the name "player" is plainly wrong. The surrounding names already say enemy: _enemyPosition, for one.

The fix is a plain rename to _enemyList, applied in the declaration, in Start, and at every place the two loops index or count it. I am not changing the loop logic, the radius formula, the kingpin correction or the hit counting. This is a naming change only, and mixing in behaviour changes would make it harder to review. The same naming cleanup is going on in other classes, such as FlameHitter's timing field and Armory's reload method, so this fits with that work.

The field is private, and its declaration carries no serialization attribute. Probably nothing outside this class refers to it, and no inspector data is tied to the old name, but a project-wide search for _playerList is still worth doing before I rely on that. I have to catch every occurrence, including the lookup loop's condition and the TakeDamage call. If I miss one, the class will not compile. It would not quietly go wrong. The comments that already mention radius growth and hit counting need no edit for this.

A test should pin down that behaviour is identical before and after. Place a few enemies at known distances from the level centre, advance time, and check that only those within the current scaled radius take explosive damage on a given frame. Check that a kingpin is handled through its correction path, and that _killCount moves exactly as it did before.